In the device notification code, the local copies of the string add/remove event delegates are named `l2`. The neighbouring handler locals use descriptive names such as `lDeviceAdd`, so `l2` is hard to read. These locals should get names that say which event they hold. Behaviour must not change.

The handler caches each event in a local before invoking it, and that pattern stays. On add, when no device object is created, it copies OnStringDeviceAdd into a local, checks it for null and calls it with DevicePath. On removal, after the loop, it does the same with OnStringDeviceRemove. Both locals are called `l2`. The name tells a reader nothing. It also sits next to `lDeviceAdd`, which does follow a clear convention. I'll rename them to lStringDeviceAdd and lStringDeviceRemove, matching the "l" plus event-name style already used.

This is a pure rename inside two method bodies. There is no signature change, and nothing outside the method can refer to these locals, so no callers need updating. I'll keep the copy-then-null-check pattern exactly as it is. It avoids invoking a null event when the last handler unsubscribes between the check and the call, so replacing it with another idiom isn't worth the risk. Other files probably get the same cleanup, and I should check them for the same `l2` pattern. No new test is needed. Existing tests that fire the string add and remove events should still pass unchanged.